This form still imports the Ixdenex.Model and Ixdenex.Utility namespaces, while the rest of the UI project is moving its helpers to Tiger.Utility. It should build against Tiger.Utility alone, and it must still let Windows log off or shut down instead of being held back by close-to-tray.

The form currently imports Ixdenex.Model and Ixdenex.Utility alongside Ixdenex.MiddleWare.Business. Other files in the UI project are dropping the old Ixdenex utility and model imports in favour of Tiger.Utility, so this file should follow. I need to confirm that nothing here still uses a type that lives only in Ixdenex.Model; I drop that import and swap the utility one. Once Tiger.Utility is imported, the bare `Message` in the `WndProc(ref Message m)` override probably becomes ambiguous, because that namespace likely has its own `Message` type.

I could add a `using` alias for `Message`, but that hides the clash from anyone reading later. It is simpler to fully qualify the override's parameter as `System.Windows.Forms.Message`. I still need to check whether `Message` appears elsewhere in the file without qualification. The body of `WndProc` stays as it is, including the WM_QUERYENDSESSION handling that sets `canExit` so `FrmMain_FormClosing` lets the close through. A check should confirm that the project compiles and that logoff or shutdown still closes the app while it is hidden in the tray.